In the views built for the notes scene, typing in the taskbar search box does nothing. The search text never reaches the search component, so results never appear and filter prefixes like "type:note" never become chips. Typing should run the search, the way the prefab wires it.

Right now the view builder creates the TaskbarSearch object and parents it to the canvas, and that is all it does. The prefab hooks the input field's onValueChanged event to the search component's SetSearchText, but this hand-built view never makes that connection. Edits to searchField therefore never reach TaskbarSearch, and nothing a user types starts a search. Other components in this builder get their links through the Build callback or through extra components added afterward. I will keep the reference returned from Build, add SetSearchText as a listener on searchField.onValueChanged, and then parent the object to the canvas. This assumes searchField is already set up when Build returns, which I still need to check.

A test should type "type:note", press Return, and confirm that a single filter chip reading "type: note" appears. The field should then be cleared and only the matching note listed. Removing the chip should close searchContentBox.